The array wrapper classes in the dbbeans4proto namespace do not carry their item lists through protobuf serialization. A serialized Tuser4ZoneserverGameroleinfo4Proto array, along with its sibling wrappers, arrives with an empty list. The item lists should round-trip so that clients and servers actually receive the rows.

Each wrapper holds a readonly list, _tuser4ZoneserverGameroleinfoItems, created once and exposed through a getter-only property. That property has no ProtoMember attribute. protobuf-net only writes and reads members that are marked, so the list is silently skipped while the neighbouring fields are probably still encoded. The list is never replaced, so protobuf-net has to fill the existing instance through the getter. A getter-only list property supports that. I don't need to add a setter, which would go against the class's own comment not to swap the list.

I'll tag the property as field 2 with the default data format, using the same name string pattern across every sibling wrapper (sets, ranklists, mail, shop and others). Field 1 is probably _lastUpdateTime, so that still needs a look to rule out a number clash. A test should serialize a wrapper holding several items, deserialize it, and check the count and contents. It should also check that an empty list round-trips as empty.